There is no test today showing that cloning an inventory item adjustment produces a separate object that still equals the original and keeps its values, such as the quantity. We need that guarantee pinned down so later refactors of the adjustment's copy or equality logic cannot silently break it.

The test class already checks things like duplicate detection on workflow designers, but nothing exercises `InventarioArticuloAjuste` from the warehouse namespace. I want a test that builds an adjustment with its key fields (company code, inventory id, article id, adjustment id) and a decimal `Cantidad`, calls `Clone()`, and checks three things. The copy must be a distinct instance, it must compare equal to the original, and the quantity must carry over. Checking equality alone is not enough, because equality probably rests on the key fields, so a clone that dropped `Cantidad` could still pass.

This only needs a new fact in the existing test class plus a using for the warehouse namespace. I use a fractional value, 2.5m, so that a truncated or defaulted decimal shows up. `Clone()` returns object, so the comparison goes through `Assert.Equal` on objects, and I cast only to read `Cantidad`.